Several forms build a SQL statement by first storing the text in a one-use local string (cmdText, and in some places cmdText2 or cmdText3 to avoid name clashes) and then passing that local to the SqlCommand or SqlDataAdapter constructor. This adds a line per query and numbered names that mean nothing. I want these statements written directly where the command or adapter is created, consistently across the affected forms, so the queries read in one place. Nothing about what runs against the database or how opening balances, customer cards or report attributes behave may change.

In the customer opening-balance save, each grid row takes one of two branches. If APOS_Supplier_Payment already has rows, it builds an update of APOS_SCOpnBal keyed on OpnSCCode, OpnSession and OpnFirm. Otherwise it builds an insert with OpnType "Customer" and the other fields. In both branches the SQL is first assigned to a local named cmdText, and that local is used only once, in the SqlCommand constructor. The two declarations sit in separate blocks, so the shared name compiles. In other forms, locals in the same scope need names like cmdText2 and cmdText3, which shows how little these variables add.

I am putting the literal straight into the constructor call rather than moving the queries into named constants or a shared helper. Each statement is used exactly once, next to the parameters bound to it, and reading the text beside its AddWithValue calls is the clearest form. A constants class would separate each query from its parameters and would be a larger change than this cleanup calls for. The same edit goes into the report-setup form, the customer card change form (including its SqlDataAdapter lookup of Cust_Identifier), and the report forms that read Active from APOS_ARAttributes, where the adapter's SelectCommand still receives its parameters through AddParameter afterward.

The main risk is changing the SQL text while moving it, so each statement must stay character-for-character the same, including the spacing-free "values(" form and the quoted attribute names in the report queries. A check should confirm that saving balances still updates existing rows without touching OpnActive and inserts new rows as Active. It should also confirm that the card number swap and the report header toggles behave as before.